In the collision handler, several door-opening branches take the collider's GameObject into a throwaway local `g` only to fetch its SpriteRenderer and hide it. The same pattern shows up elsewhere in the project. It adds noise to already long branches and makes the door logic harder to read. The handler should hide the closed-door sprite just as it does now, written more directly, with no change to gameplay.

In the gardens door branch, the branch that opens "21 door L Open", and the "Disease Door Closed" branch, the code first disables the collider with `other.enabled = false`. It then stores `other.gameObject` in a local `g` and calls `g.GetComponent<SpriteRenderer>().enabled = false`. The local is used once and adds nothing. A Collider2D is a Component, and its GetComponent looks on the same GameObject, so `other.GetComponent<SpriteRenderer>()` finds the same renderer. I'll call it directly on `other` and drop `g` in all three places.

Disabling the collider first doesn't matter here, because GetComponent still works on a disabled component. The other statements in these branches should stay as they are, including the key removal and the `GameObject.Find` lookups that open the doors. The same inline-the-temporary cleanup fits other scripts too: the "Canvas" lookups for GameScreen, and the rotation in LightRotation, which can use `transform.rotation *=`. I'm keeping this file limited to the three renderer lookups. The behaviour to keep under test is the same: in each branch, the door's collider and closed sprite turn off and the open sprite turns on.